Running sDA or DF under one regulation wipes the stored lit-area result of a different regulation. For example, a BS EN 17037 sDA run makes an existing EN 17037 sDA result read as not run. Clearing before a run should reset only the lit-area slots of the regulation being run, so results for the other regulations in the room stay valid and reportable.

Today ClearResult takes its target from Room.GetContourArrayIndex(calcType, group). That lookup ignores the regulation. It sets result[i] to -1 where i equals arrIndex[4], and also slot 0 when the group is BOTH. For sDA and DF, though, each regulation's post-process writes its lit area into its own slots, and its results read those same slots. For sDA these are slot 1 for EN 17037, 3 for LEED, 4 for EFA, 5 for BS EN 17037 and 6 for BREEAM, whatever the group. For DF the per-group slots start at 0 for BREEAM, 2 for EN 17037 and 4 for BS EN 17037. Because the regulation is ignored, a run probably clears the slot that EN 17037 or BREEAM owns, whichever regulation is actually running.

I'll let the regulation pick the slots. For DF, I add a base offset to the existing group indices, applied both to arrIndex[4] and to the BOTH case's slot 0. sDA doesn't vary by group, so it gets a single slot chosen directly. Mapping every other calculation type through the regulation would be wrong, so those types keep their current behaviour. The test should cover two runs. First, a BS EN 17037 sDA clear sets slot 5 to -1 while the EN 17037 sDA result still reads "YES". Second, an EN 17037 PROPOSED DF clear changes only its own slot and leaves the BREEAM DF values untouched.